The start tests share one process, so the session state a previous test leaves behind leaks into the next one. Login flags, quest-loaded status, guild-war state, asset bundle init and guild init all persist. Each start test should instead begin like a genuine first launch on a fresh device, so results don't depend on test order.

Right now the setup starts the test server, creates a new engine, and calls User.LoadData(), so the player comes from empty PlayerPrefs. Nothing else is reset. Static session state survives from whatever ran earlier: User.IsloggedIn and IsLogInFinished, the ServerCommunication.Instance login and gameplay flags, QuestSystem.isQuestLoaded, the guild war managers, AssetBundleManager.initied and GuildManager.IsUsersGuildInited. A later test can therefore skip login or loading paths it is meant to exercise.

The natural fix seems to be calling CGame.RestartAll, since that is what clears this state when the game restarts. It probably drags in more than a test harness should, though, such as scene or engine work. So I reset the same fields directly in setup, right after LoadData and before the placeholder depth is read. I still need to confirm that GuildWarManager.Reset and GuildWarEventManager.Reset exist and don't need the engine to be further along. A test should pin down that a start after an already logged-in test still runs the full login and loading sequence.